The lookup pickers on our HR, payroll, shared and accounting forms are each set to a different list display mode. Users get an inconsistent experience from form to form. Every lookup, including the job description picker on the job group form, should present its choices in the same grid-style list.

Right now txtDm_Job_Description_ID is bound to the VHRM_Dm_Job_Description view with ListType.ListNormal. Lookups elsewhere use a grab-bag of modes: List, SearchList, Category, Array, None, TextBoxAdd, View, Horizal, MultiCheck, LoadWhenNeed, OneToMany, SelectRowTable and others. There is no sign these were chosen deliberately, so the pickers simply behave differently depending on who wrote the form. The fix is to pass ListType.GRID at each call site. I keep the other arguments untouched: dataset, view or table name, condition and the mFlagNew/FlagNew flag. Changing the enum's meaning centrally would also silently redefine every other mode, so I'm not doing that.

Some old modes probably carried behaviour, such as multi-check selection or lazy loading, and comments on a few forms still describe those. Those forms need a look to confirm the grid mode is acceptable, and the comments need updating. A test should open the job description lookup in new and edit mode and confirm it shows a grid and still writes the selected ID.